Each view model keeps its own copy of the navigation and dialog services under inconsistent names. This history appointment screen uses the cryptic nt and nu, while others use navigationService and userDialogs. The screens should all reach navigation and dialogs the same readable way, so they are easier to read and maintain. What users see and how the app behaves must not change.

In the history appointment view model, the cancel confirmation goes back through nt.GoBack() whether or not CancelAppointment succeeded, and it shows the prompt through nu.Confirm. Route failures alert through nu ("Nie można wyznaczyć trasy", "Brak odpowiedniej aplikacji"), and the go-back and rate commands call nt. The names are unclear, and other view models hold their own userDialogs and navigationService fields. So every screen spells the same services differently.

I'll switch these calls to NavigationService and UserDialogs, probably members exposed once on a shared base, and do the same across the Appointment and Menu view models. Keeping per-class fields and only renaming them would still leave each constructor wiring its own copies. The nt and nu fields, and how they are assigned, likely need removing wherever they are declared, and the other affected view models need a look so nothing still points at the old names. Behaviour stays as it was: the same messages, going back after a cancel regardless of the result, and navigating to HistoryAppointmentRatingPage with Appointment. Tests should check those navigation targets and alert texts through mocked services.